The DocTabs sources carry many stale using directives for namespaces they no longer reference, such as Euphyllia, Trios.Controls, TriosResultsHandler, Motion and ReportGraphDesigner. These hide each file's real dependencies and get in the way of the wider graph refactoring. Prune them so that each file declares only what it actually uses.

The file in the Trios.DocTabs namespace imports far more than it uses. Euphyllia, Trios.Controls, Trios.Utilities, the CalroVex.TriosResultsHandler namespaces, GraphGrid, Motion, Logging, the document Tabs, ErrorBars, PreProcess and ReportGraphDesigner all seem to be leftovers. What the code still seems to need is System, Trios.Analysis, the CommonComponents Analysis, General, Graph, Curves and ResultsHandler namespaces, CalroVex.Utils and System.Windows.Forms. Sibling DocTabs files carry the same kind of clutter, so I'm pruning them together. In one of them, trimming imports also means adding a using static for GraphSettings, presumably so that unqualified members of it still resolve.

The risk is removing a namespace that an extension method or an unqualified type still depends on. Unused-import warnings usually flag those reliably, but extension methods deserve a manual look. The check is that the project builds cleanly with no new ambiguity errors. No behaviour changes, so existing tests should still pass unchanged.